When the binary writer fails to open its file or fails partway through a write, it only clears its internal flag and carries on quietly. Callers never learn that output is missing or truncated. Write failures should reach the caller, and a failed write should leave the writer closed.

Today the writer wraps its operations in catch blocks that only set fileOk to false. That covers the opening path and the two write methods. The exception is swallowed, so a caller keeps writing into a dead writer and ends up with a silently incomplete file. The flag's doc comment describes exactly this behaviour, and it is what I want to change. In the write paths, setting only the flag also leaves binOut open after the failure.

I want each write catch to call close() and then rethrow, and the open path to rethrow after clearing the flag. Simply rethrowing without closing would leak the stream. Using close() rather than closing binOut by hand probably keeps the flag handling in one place, since later calls skip closing once the flag is clear. I still need to check that close() tolerates a half-broken stream and clears fileOk. I also need to update the flag comment and review callers, because they now receive exceptions. A test should confirm that a failing write throws to the caller and that a following close() does nothing and does not throw.